When a caller passes its own open connection but no transaction, the methods in this hierarchy module begin a transaction internally but never commit or dispose it, so the work is silently lost or left dangling. The transaction should be committed and released by whoever began it, whether or not the caller supplied the connection. That way, passing a shared connection alone behaves correctly.

Right now both methods choose whether to commit and dispose by testing `connection == null`. A transaction is begun only when `transaction` is null, so ownership of the transaction has nothing to do with who supplied the connection. If a caller passes a connection but no transaction, `transaction1` (or `transInternal`) is begun here, yet the commit is skipped and the finally block skips disposal as well. That is the bug. The opposite case, no connection but a supplied transaction, is odd, and there the current code would commit and dispose the caller's transaction. The fix is to split ownership in two. Commit when `transaction == null`. In finally, dispose the internal transaction when `transaction == null` and it is non-null, since an exception may have occurred before it was begun. Dispose the connection separately when `connection == null`.

The same pattern appears in `SetPreprocessedSecurity` in RepositoryDB, and its doc comment describes the old connection-based ownership, so that file needs the same fix and comment update. The comments here also need rewording. Tests should cover three cases. First, a supplied connection with a null transaction ends up committed and the transaction disposed while the connection stays open. Second, a supplied transaction is neither committed nor disposed. Third, with both null, the method commits and disposes everything it created.